The Guppy TVL stop cannot be picked up and used the way other stops are: it has no name, description, default parameters or display lines of its own. When it fires, it reports itself with the countback-line exit code instead of a code for a trailing stop. It should describe itself, offer sensible fast and slow EMA period defaults, and report a correct exit signal so the results read correctly.

Right now CGuppyTVLStop inherits CStopBase and overrides CalculateExit but never sets itself up. No description, parameters, display series or stop options are initialised. Its exit branches also set nSigExit to ZenveLor.enuStops.STP_CBL. On a hit, the long branch and the short branch (afHigh(lRec) >= fCurrentLossLevel while bActive) both move nExitBar back to lRec and report that code. That code is the countback-line code, which is wrong for a stop that trails the fast EMA. The same stale enum naming probably appears in the sibling stops (Guppy trailing CBL, Rising, Turtle, simple trailing profit), so I'll move them all to the enuStops/enuPriceUnit names together.

I'll add a constructor that calls the CStopBase initialisers, following the pattern the other stops use. It sets the name "Guppy TVL Stop", a fast EMA period of 10 and a slow one of 30, two display lines ("Trailing Stop" and "Initial Stop") and a price unit of none, since the level comes from averages and not an offset. I'll switch both exit assignments to enuStopProfitTrail. I'm keeping the rest of the CalculateExit flow as it is: on no hit, nExitBar keeps its incoming value. A test should check two things. First, the defaults and display count. Second, that a long or short hit reports enuStopProfitTrail at the hit bar, while a run with no hit leaves nExitBar unchanged.